Stripping quotes from attribute values goes wrong in two cases. If a value has a quote of its own kind inside it, such as "a"b", the closing quote is kept. If the value is just a single quote character, the parser throws. In both cases the value should come back correctly unquoted, so that validation sees the real value.

When the value starts with a double or single quote, the code drops the first character. It then looks for the first matching quote in the rest with IndexOf, and cuts there only if that quote is the last character. An inner quote is found first, so the check fails and the closing quote stays in place. When the value is a lone quote, the rest is empty. IndexOf gives -1, which equals Length - 1, and Substring(0, -1) throws.

I'll use LastIndexOf in both the double- and single-quote branches. The position still has to be exactly the last character, so a value with no closing quote is still returned with only the leading quote removed. I'll also require the index to be non-negative, which covers the empty remainder. Tests should cover a value with an embedded quote of each kind, a bare opening quote, and a normal quoted value.